Adding a tag that is already stored in the last-tags history does not refresh it. The update matches by ID, and a freshly built tag object has ID 0, so no row changes and Add returns 0. Re-adding a known tag should refresh its AddedOn date.

Today, LastTagModel.Add inserts a tag it has not seen before. For an existing tag it stamps AddedOn with today's date in yyyy-MM-dd form and calls DbConn.Update. Update matches on the primary key, not on Tag. Callers normally build a new LastTag with only Tag set, so ID stays 0, nothing matches, and the row keeps its old date. The doc comment even admits this. I could require callers to look up the ID first, but every caller would have to repeat that. It is simpler to have the else branch fetch the stored ID itself with an ExecuteScalar<int> on lasttag by tag, then run the update.

The else branch is probably reached only when the tag already exists, so the lookup should find a row. If it somehow does not, ExecuteScalar<int> likely yields 0 and we get the old no-op. The keyword, hashtag and video models have the same flaw and get the same fix, and the doc comments need rewording. A test should add a tag, add it again, and check that Add returns 1 and only one row exists with today's AddedOn.